On our custom NGUI texture widget, the Combine front and back layer toggles are applied to the wrong layers: turning on a back layer affects the front, and the reverse. Destroying the widget also leaves it subscribed to its panel's material-creation callback, so the panel can keep calling into a dead widget. Both need fixing so combined materials render as configured and teardown is clean.

In the material setup path, when customMaterialType includes the COMBINE bit, the code writes variant_toggle_Flag_CombineFront1 and Front2 into the shader's _Flag_CombineBack1 and Back2 properties, and the Back toggles into the Front properties. That is a plain swap, so the fix is to pair each shader property with its same-named toggle. _Flag_Distortion is already correct and stays as it is. A test should enable exactly one toggle, for example Back1, and check that only _Flag_CombineBack1 on the material is 1.

OnDestroy is currently empty. The class probably subscribes onCustomCreateMaterial to panel.onCreateMaterial somewhere, likely in InitCallBack; I still need to confirm that. In OnDestroy I set isDestroied and remove the handler when panel is not null. The null check covers a widget that was never attached to a panel. The flag lets other code bail out during teardown, so I should check that the places that should read isDestroied actually do. Removing the handler here, instead of only guarding inside the callback, keeps a destroyed widget from being held by the panel.